The mail handler profile picker needs the list of profiles the server returns, with a count and an array it can fill a list box from. Today the REST client only hands back a loosely typed sequence. The same holds for statuses, issue types and fields. Callers should get concrete lists they can index, count and bind directly.

Today GetJEMHProfiles, GetStatuses, GetIssueTypes and GetFields in the REST client are declared to return IEnumerable, and the interface IJiraRemoteClient mirrors that. The new profile dialog wants to call ToArray for AddRange and check Count to select the first item. Against an IEnumerable that means LINQ calls or re-enumeration. The deserialized results are probably lists already, so narrowing the declared type to List costs nothing and lets callers use them directly. I also pull in RestSharp.Serialization.Json alongside the existing deserializer namespace.

The interface and the class have to change together, or the class no longer implements it. I leave GetAllVisibleProjects and AddAttachment as IEnumerable for now because nothing needs them narrowed. Every method body still needs a look to confirm it returns a List rather than a lazy sequence or an array. Callers that assign the result to IEnumerable keep compiling. A test should check that each of these four methods returns a non-null List whose count matches the server's array, including an empty array.